The full-scale helpers for scatter plots are hard to read because their variable names mislead. The positive helper calls the y values `x`, and the negative helper keeps the running minimum in a variable called `maxValue`. Anyone checking the scaling logic has to work around these names. The names should say what the values are, and plot scaling must behave exactly as it does today.

ComputePositiveFullScale takes plot.GetYData() and stores it in a local named x, then loops over it to find the largest y value. Its negative counterpart gets the same data as yData, but it starts a variable named maxValue at double.MaxValue and lowers it whenever a value is smaller. The code is right and the name is wrong: it holds the minimum. That name then feeds the zero check, GetRoundedDecade and the final -GetFullScale(-maxValue, scaleFactor), so a reader can easily think the negative scale comes from the largest value. I rename x to yData so both helpers name the same data the same way, and I rename maxValue to minValue everywhere in the negative helper.

This is only a rename. The comparisons, the +15 decade offset, the clamp to ScaleFactor.Length - 1 and the sign handling all stay as they are, and so does the existing NaN test that the comment describes. Changing any of that would mix a behaviour change into a readability change. Both names are locals, so callers are unaffected. A test should confirm the output is unchanged. The comment's own example is a minimum of -37 with factor 1 giving -50. It should also check that all-positive data gives 0.0 from the negative helper and that empty data gives 0.0 from both.